Closing, saving and linking tester configurations mix up tabs and lose data. Closing a tab that is not on screen, or having a missing tree file close a listed configuration, can act on the wrong tab or save the wrong grid. An untitled tab saved under a name is not recognised when that file is opened again. "Save" on an untitled tab does not ask for a name. Linking, unlinking or embedding drops the unsaved mark. Merging a link loses each row's dropdown options and overwrite-when-linked setting. "Open Linked File" with nothing selected fails. Tree files can stay open after a read error. Each of these should just work.

The largest problem is in CloseFile. It takes the selected item's ToolTipText and calls PrepareToCloseFile, whose save prompt saves the grid currently on screen. A right-click can select a tab other than the one displayed, so the user may say Yes and have the wrong grid written to the wrong file. The missing-tree branch is worse: it loops over listViewConfigs looking for ConfigFileName and calls CloseFile on a match, but CloseFile acts on whatever is selected, not on the matching item. My fix is to select the matching item before calling CloseFile. Inside CloseFile, before the prompt, I point dataGridView.DataSource at the selected item's Tag and refresh the labels: ClearLabels for a "New File" tab, ShowOpenedFile otherwise. Switching the grid commits any open edit of the previous tab, and that can change the selected item's SaveFlag. So I read the flag first and restore it afterwards. After the prompt I set dataGridView.CurrentCell to null, so that showing the next tab does not commit a stale edit into it.

The same lost unsaved mark appears wherever the code rebuilds openFiles[currentDisplayedFile] from GetArrayOfSerialConfigFromGrid: when linking, when removing a link, and when embedding. The grid snapshot is a new object, so the flag from the old entry is lost. I could make GetArrayOfSerialConfigFromGrid copy the flag itself. But it is probably called elsewhere where a fresh object is wanted, and that still needs checking. The smaller fix is to read the flag from the existing entry, if there is one, and set it on the new snapshot at each of these call sites.

Untitled tabs need two changes. When the selection changes, currentDisplayedFile is set to the tab's ToolTipText, so it becomes "New File N". Save then treats that text as a real path instead of going through Save As. I clear currentDisplayedFile for ToolTipText starting with "New File". This keeps the existing prefix check and avoids adding new state. After Save As, only Text and ToolTipText are updated, and the item keeps its old Name. Duplicate detection compares item.Name, so reopening the saved file opens a second tab. I also set the item's Name to the new path.

Some smaller gaps. The link merge copies many row properties from mergerConfig but not OverwriteWhenLinked or DropdownOptions, so I add both. LoadConfig on the link file may return null, and Validate would then be given null, so I check linkConfig first. openLinkFileToolStripMenuItem_Click reads SelectedItems[0] without checking the count, so clicking empty list space and choosing the menu throws; I return early when nothing is selected. In the two places where an XmlReader scans the tree for ConfigFileName, Close is skipped if Read throws, so I wrap each loop in try/finally. I leave both loops' break behaviour, first match versus last match, unchanged.

Edge cases: the SaveFlag lookups must use ContainsKey, because a tab may have no openFiles entry. The flag restore must happen before PrepareToCloseFile so the prompt still appears. A closed "New File" tab should go to Save As when the user answers Yes.

Tests should check several things. Closing a non-displayed tab saves that tab's rows. Close All answering Yes on an untitled tab brings up Save As and writes the file. Reopening a file saved from an untitled tab leaves a single item. Open Linked File with no selection does nothing. Through the plug-in, editing one file and then loading another still saves the edited rows when a prompt follows. A missing tree file prompts for the edited main file, saves it, and leaves only the other tab. A merged link keeps DropdownOptions and OverwriteWhenLinked on its rows.